The menu tests need to start from the Game Over screen. The setup for level 4, where the seeking enemy catches the robot, is private to the enemy tests, so other tests cannot reuse it. Test code should offer a shared way to reach level 4 and the Game Over menu.

The private static SeekingLevel helper in EnemyTests builds a Game. It sets the level pref to 4, enemyFreqMultiplier to 100 and MaxLives to the given count, then launches and plays. The new menu tests need the same start. They also need the moment just after the last life is lost, when GameOverMenu is open. Copying the helper would duplicate it, so I am moving it onto Game as a public static. The three call sites in EnemyTests will change to Game.SeekingLevel.

On top of that I am adding AtGameOver. It starts SeekingLevel with one life and steps Host.Frame until Open("GameOverMenu") returns true. The loop is capped at Time.time < 30 so a regression cannot hang the run. If the cap is hit, the helper still returns, and the caller's assertions should fail instead. Tests should pin down that paying crystals or watching the video resumes level 4 with one life, and that too few crystals opens MainPopUp.